After the SMS send call, the code that reads the provider's result from SMS.xml uses meaningless names (`str1`, `test`) and a throwaway variable. Maintainers want this bit to read clearly, with no change in what is sent, read or shown.

Right now, after `Func.fnApiCall` sends the formatted request, the code opens a `StreamReader` on `StartupPath + "\\SMS.xml"`. It reads the whole file into a local named `test` and passes that to `Func.GetResult`. Depending on the result, it shows either the "SMS Sent Successfully" or the "SMS Sent Failed" box. The names `str1` and `test` say nothing about what they hold, and `test` is used only once. I plan to rename the reader to `smsReader` and pass `ReadToEnd()` straight into `Func.GetResult`.

I keep the same `StreamReader` construction and the same path rather than switching to another file-reading call, so this stays a rename only. `ReadToEnd` still runs exactly once, after the API call and before the check, so the order is unchanged. I still need to confirm that nothing later in the method uses `str1` or `test`. A test should show that a result file `GetResult` accepts still gives the success box, and one it rejects still gives the failure box.